In the Faktura dialogs, the method that opens the document-numbering template editor uses misleading local names: a variable called `cancel` holds whatever result the dialog returns, and the form instance has an unclear name. The names should say what they hold, so readers don't misread the control flow. Behaviour must stay the same.

The method returns DialogResult.Ignore early in one case. Otherwise it declares a DialogResult initialised to Cancel and sets the wait cursor. It creates frmEditSzablonNumeracjiDokumentu for the entity inside a using block, copies RodzajDokumentu onto it, and shows it modally over base.FindForm(). It then restores the default cursor and returns the value. The local is called `cancel`, but after ShowDialog it can be any result, such as OK. That name suggests the method always cancels. The form variable `sadu` has no clear meaning. I rename them to `result` and `frm`, the usual names for a dialog result and a form instance.

This is a rename only. The Cancel default, the early Ignore return, the cursor handling and the disposal stay as they are. Related cleanups elsewhere fix other misleading names the same way: a handler becomes seRabat_ValueChanged to match its control, along with its designer hookup, and a list of GrupaKontrahenta becomes listGrupKontrahentow. No test needs to change. A build, plus a check that the dialog still returns its result, is enough.